The update prompt dialog does not reliably appear in the middle of the screen, and when it opens the "update" button is not the focused control. Users should see the prompt centered and be able to press Enter right away to start updating.

Right now the UpdatePromptDialog constructor calls LoginForm.StyleDialog(this, "发现新版本", new Size(480, 360)) and then builds its body panel, but it never sets its own start position or initial focus. Whatever StyleDialog chooses for placement decides where the prompt lands. That is probably fine for the login form, but the update prompt can show up before any owner window exists, so it should be centered on the screen. Focus currently goes to whichever control WinForms picks by default, which is not necessarily the update button.

I'd rather not change StyleDialog, because the other dialogs share it. So after styling, UpdatePromptDialog sets StartPosition to CenterScreen itself. After the body has been added to Controls, it sets ActiveControl to the update button. This matters for both the mandatory and optional cases. When the update is optional, CancelButton is still later, so Escape keeps choosing "later". A test should check that StartPosition is CenterScreen and that ActiveControl is the update button in both modes.